The line-merge loops in this migration process use vague local names: text1 for the split source line, and dItr and sItr for the two values being compared. These read like iterators, but they are plain strings. Maintainers have trouble following the LineNo matching and the handling of a leading '*'. The locals should carry names that say what they hold. Behaviour must not change at all. This is part of a wider naming cleanup across the process classes.

Two merge routines split each source line on commas into text1. They then scan destInfo for an entry whose first comma field equals text1[0], compared ordinally. The second routine also copies destInfo[j] into dItr and text1[0] into sItr. If either starts with "*", it strips that leading character, so "*X" and "X" match. Only after that does it compare the first comma field of dItr with sItr. The name "Itr" suggests an enumerator, and "text1" says nothing, so readers misread which value is a whole line and which is just a key.

I'll rename text1 to srcFields, dItr to destLine and sItr to srcKey. destLine holds a full destination line, possibly with its star stripped, and it is split later. srcKey is already the first field. I'm keeping the structure exactly as it is. Only the local names change; the Substring(1) calls, the ordinal comparisons, the Overwrite branch and the foundAndChanged handling stay identical. I'm also leaving destInfo[j] as it is in the StartsWith test, rather than reading destLine there. Either would work, but touching it goes beyond renaming.

These are locals only, so no callers are affected. The sibling changes to the enumerator, menu-number and ResultBuffer names in other process files follow the same cleanup idea. Existing tests, if any, should pass unchanged. The useful thing to pin is that a starred destination entry still matches an unstarred source key with the same first field, and that a first-field match without Overwrite still leaves the destination line untouched.